Event subscription code in the toolbox hardware class casts the result of `GetEvent<ChangeDeviceOperatingModeEvent>()` to `CompositePresentationEvent<DeviceOperatingModes>` before subscribing and unsubscribing. The cast adds nothing and clutters the code. The calls should read the same way as the neighbouring event calls, with the same subscription behaviour, as part of a wider cleanup of redundant casts.

Right now the constructor subscribes `OnChangeDeviceOperatingModeEvent` with `ThreadOption.BackgroundThread` and keepSubscriberReferenceAlive true. `Dispose` unsubscribes it. In both places the event goes through an explicit cast to `CompositePresentationEvent<DeviceOperatingModes>`. The `SimulatorDrawerTrainingInfoEvent` calls right beside them already call `GetEvent<T>()` directly. I expect `ChangeDeviceOperatingModeEvent` derives from that composite event type, so `GetEvent<ChangeDeviceOperatingModeEvent>()` already returns something with the right `Subscribe` and `Unsubscribe` overloads. If so, the cast is a no-op, and the same holds for the other redundant casts being cleaned up alongside this one.

I'm only dropping the cast. The handler, the thread option and the keep-alive flag stay exactly as they are, so the subscription behaves the same. I still need to confirm that the event class derivation really holds. If it didn't, overload resolution could pick a different `Subscribe`, and the file would still compile. A test should check two things: that publishing a mode change still reaches the handler on a background thread, and that after `Dispose` it no longer does.